Every log entry the app writes for its normal workflow steps passes its entry type to the cLogger constructor as a bare literal 1. Examples are starting or finishing a transport (manual or automatic), closing and syncing a transport, creating a discharge, creating DARP origins and destinations, and the first-transport-of-the-day email. A reader cannot tell what that number means, and a typo would silently mislabel entries. The entry type should be stated by name at every call site. The values stored in the log must not change.

Right now each cLogger call for a workflow step ends with the arguments DateTime.Now, 1, and the logged-in carrier's id. The message-only overload and the overload that also takes a detail string and an object both work this way. In this file that covers the start and end of manual transport creation, which then pushes TransportPage, and the start and end of automatic transport creation. The 1 means a standard entry, but nothing in the code says so, and the meaning lives only in the logger and whoever reads the stored logs.

I want to pass (int)cLogger.TipusEntrada.Estandar instead. I keep the int cast so the constructor signatures stay as they are, and the stored value stays 1 as long as Estandar is defined as 1. I need to check that definition, because if the enum starts at 0 with no explicit value, Estandar could map to 0 and every standard entry would be relabelled. I could change the constructors to take the enum type directly. That would reach into every other logger caller, including any that pass other type values, so I'll leave it for later. For now the change is purely a naming one.

The same literal appears in other screens: transport closing and sync, discharge creation, the DARP origin and destination paths in pages and view models, and the first-transport-of-the-day email. All of those need the same replacement so no bare 1 is left behind. It is worth grepping for other numeric type arguments to cLogger. A useful test creates a logger entry through one of these paths and checks that the stored type equals 1, which pins the enum value in place.